Currency types are written in several different ways across the game: CurrencyType.Hardcurrency, Currency.EType.HARD_CURRENCY, Currency.Hard, ECurrencyType.HardCurrency. The prime-event boost dialog still checks the old form. Every hard-versus-soft price check should use one shared currency type, so the code builds and behaves consistently.

In DialogBoostPrimeGame, each of the three boost slots decides whether to show its HC button by comparing primeBoost.CurrencyType to CurrencyType.Hardcurrency. PrimeBoost now declares CurrencyType as an ECurrencyType whose hard member is HARD. The old comparison therefore no longer matches the property's type and probably fails to compile. The other screens (SinglePlayerTournamentItem, DraftPick, ConsumableItem) are moving to ECurrencyType.HARD as well, and UserData.IsEnoughCurrency takes ECurrencyType. Aliasing or converting between the old enums would keep the split alive, so I just use the shared enum.

The change is the same in all three slots, and only the enum member changes. The branch structure stays as it is, so whatever the else branch does for non-hard currencies is untouched. I still need to check any other uses of the old enum in this dialog. A test should load a PrimeBoost whose CurrencyType is HARD and confirm that each slot shows its HC button, and that a non-hard boost does not show it.